When the owner profile has a sub pilot selected but there is no sub pilot user data, or the set is empty, the co-op battle setting screen fails to refresh. The unit panel, unit list, character display and container notice stay stale. Separately, if BP ever exceeds BPMax, the BP indicator should still behave sensibly. The screen should always finish refreshing whether sub pilot data is present or not.

In OnEnable, when useSubPilotId is nonzero, the code fetches all SubPilotUserData and returns early if the dictionary is null or empty. That return exits the whole of OnEnable, not just the sub pilot branch, so every later refresh step is skipped. I could restructure the branch with nested conditionals. It is simpler to replace a null dictionary with an empty one and let the existing FirstOrDefault lookup find nothing. An empty dictionary already falls through the same way once the Count check is gone. I still need to check that the code after the lookup handles a default result, with a null Value, without dereferencing it. A test should pin down that with a sub pilot id set and no or empty data, the unit panel, list and character display still refresh.

For the BP display, _remainBP is BPMax minus BP. If BP exceeds BPMax that value goes negative. The loop then simply doesn't run, but any other use of the value would see a negative count, so clamping it to zero with Mathf.Max keeps the meaning of "missing points" honest. A test with BP above BPMax should show no sprites switched off.